Contest prize reports, both won and sent, are not displayed properly. The report parser returns nothing for them, and their type numbers collide with existing report types. Players should be able to open these reports and see the prize details.

Today the parser's switch covers the standard report types and yields null for anything unlisted. There is no case for the contest prize reports, so they fall into that default. On top of that, ReportData.ReportType pins ContestPrizeWon and ContestPrizeSent to 137 and 138. The doc comment says these should be numbered after the last CommonTypes.ReportTypes value. That value is REPORT_TYPE_VADVENTURE_SCOUT_SENT at 143, so 137 and 138 probably overlap real types. I'll move them to 144 and 145 and note the anchor in the comment so the next addition doesn't repeat the mistake.

I'll add the two cases to the switch, returning a ParsedContestPrizeReport, rather than letting them reach the null default. The default deliberately returns null. The popup layout factory also needs a branch that casts to the new parsed type and builds a TouchContestPrizeReport. A test should pin down that types 144 and 145 parse to the prize report and that 137 and 138 are no longer routed there.